Pressing F6 while the web page has focus should move focus to the address box, but our test fakes the key by calling the form's OnKeyUp directly. That never proves a real key-up on the page reaches the form's handling. Make the test deliver F6 the way Windows does.

The test currently focuses the browser's first child control and asserts that ToolStripComboBox1 is not focused. It then reflects into Control.OnKeyUp on the main form with a KeyEventArgs for F6. That goes straight to the form's handler and skips routing entirely. In real use, the key-up message goes to whichever control has focus, here the page control inside the browser. So the test can pass even if the form never sees keys typed into the page, for example if KeyPreview or a message filter is missing. That is exactly the case that matters.

I'll keep the focused control in a local, page, and send it a WM_KEYUP message (&H101) through WndProc, built with Message.Create from page.Handle and Keys.F6 as wParam. That follows the real message path. The existing Ui.Pump assertion should still pin that the combo box ends up focused. If this now fails, the production routing probably needs a fix, and that still needs a look.